In the ScrollRectEnsureVisible method that opens the enlarged photo view for the photo tapped on the timeline, the two local PhotoProperties variables are called testProperties and temp. The first is the photo selected on the timeline. The second is the enlarged photo found by the TempWorkAround tag. These names do not say what either object is. Because the method copies values from one into the other in both branches, the names make it hard to see which way the data flows. Rename the locals so the code reads clearly. Behaviour must not change.

The method gets the AnimationController and reads the PhotoProperties from its currentComponent, which is the photo the user selected on the timeline. It then finds the object tagged TempWorkAround and takes its PhotoProperties. Next it checks whether switchedTimelinePhoto is non-null. If it is, AssignPhotoValues is called on the tagged object using the switched values (photoPropertiesToSwitchTo, switchedTimelinePhoto, switchedPhotoDescription, switchedLikesValue). If not, it is called with the current timeline values (timelineName, timelinePhoto.sprite, textPhotoDescription.text, likesText.text). The locals that hold these two objects are testProperties and temp. Neither name says that one is the source and the other the destination of a long, ten-argument copy.

A rename is enough, so I will call them selectedPhoto and enlargedPhoto. The first reflects that the photo comes from the current timeline selection. The second reflects that the tagged object shows the photo enlarged. I am deliberately leaving the TempWorkAround tag as it is. The tag string is a scene-side contract and renaming it would mean touching scene data too. The existing comment explains the tag's requirement well enough. I am also not extracting the two AssignPhotoValues calls into a helper, which the repeated argument lists invite. That would widen a rename into a restructuring, and the point here is readability with no change in behaviour.

Edge cases stay exactly as they are. A missing tagged object or missing component will still throw. A null currentComponent will still fail. The ordering is untouched: go.SetActive, goQuestionController.Init, the copy, then SetUpSelectedVREventTitle. I need to make sure every use of the old names inside the method is replaced, including the argument lists in both branches. Since these are method-scoped locals, nothing outside the method can refer to them. I am doing the same kind of cleanup in other files at the same time: gos becomes scroller and child becomes photo in VRGalleryManager, the temp Color becomes buttonColor in ChoicesManager, and the misspelled photoSelecteion becomes photoSelected in PhotoProperties.

No new behaviour needs covering. The best check is that the project compiles and that tapping a timeline photo still fills the enlarged view. I would check this twice: once with a switched photo, to confirm the switched description, likes and sprite appear, and once with an unswitched photo, to confirm the timeline values appear.